Cropping a selected shape to the slide moves it. When a shape hangs partly off the slide edge, the part that stays visible is not left where it was on the slide. The cropped result should sit exactly where that visible part was before cropping.

The crop-to-slide path in PowerPointService calls shape.Duplicate() and takes the first item of the returned range as duplicateShape. It then adds a slide-sized rectangle at (0, 0) as visibleShape and, probably, intersects the two. The catch is that PowerPoint places a duplicate at an offset from the original rather than on top of it. The intersection is therefore computed from the wrong position, and the kept piece ends up both displaced and clipped to the wrong extent.

The simplest fix is to copy the original's Left and Top onto the duplicate straight after duplicating. That is cleaner than trying to compensate for the offset later. For the test, in the layout tests, I'll take a 200-wide box named "Edge" at left 860, top 300, height 60. Cropping it should count one cropped object, leave exactly one shape, and that shape should be at (860, 300) with width 100 and height 60.